Automatic receipt collection (自动收取回执) has two problems when it runs over several account groups. First, only the first USB group reads the inserted certificate. Later USB groups reuse that reading and signature, so a group bound to a different certificate never gets the "插入的USB证书与帐户组指定的CA证书不匹配！" message. Second, when a timer tick arrives while a run is still working, a second run starts alongside it, and accounts get duplicate result rows. Each USB group should check the inserted key itself, and a tick during a run should start nothing. Tests should cover both.

Today StartAutoReceive sets manager.InitialUSBOnce for each group, but it never resets usbInsert between groups. Once the first USB group has done device setup, every later group skips it and carries on with the first group's certificate and signature. A later group with OnlyThisCA set and a different CAXLH should fail the comparison against ca.ID. It never reaches that check with a fresh reading, so its row never shows the mismatch text. The fix is to set usbInsert to false at the top of each group, next to InitialUSBOnce. I will also update the comments that describe the old sharing.

Start creates a new thread on every call, and nothing stops two runs from overlapping. I want to keep the thread in a field and return early while it is still alive, so a tick that arrives mid-run starts nothing. I prefer this over queueing or cancelling a run: the next tick after the run ends picks things up anyway. It is also one check, and it does not need locks around the shared row and progress state.

While in that loop, I notice this.progressMessage is assigned from hzxzqqxy.CWXX before the null check on hzxzqqxy. A null response from DownloadHzlb would fault there instead of reaching the "无可下载回执" path. Moving the assignment below the check costs nothing.

The test helper AutoReceive should imitate the overlap. After PerformClick starts a run, it calls Start on the form again, as a timer tick would. The existing two-account test then asserts that the result has exactly one row for 代理P1111, which pins down the guard. A new test builds two USB groups. The second has OnlyThisCA set and a CAXLH that cannot match. The test waits until that account's row shows either the mismatch text or JSSL=0, then asserts that SQJG equals the exact mismatch message. The check has to happen before any login for that group.